Several helpers produce wrong values at the edges. When a register address or a port mask is 0x80 or higher, the encoded word gets every bit from 8 upward set, which wipes out the length and port fields. Text converted from a multi-byte code page can be left with junk characters before its terminator. Also, a register-128 value with only bit 2 set is treated as a _2 series device. The encodings, the converted strings and the series detection should all be correct for these inputs.

EncodeRegister and EncodePortMask both put the low field through an (sbyte) cast before OR-ing it in. An addr or mask of 0x80 or above turns negative, so sign extension fills every higher bit, and the lenIdx, lenData or port fields are lost. The existing comments describe this as intended, but it breaks the documented layout. Masking with 0xFF would also work. I prefer an unsigned (byte) cast because it keeps the form the code already uses and gives exactly the low byte. The comments that claim sign extension have to go. A test should check that EncodeRegister(0x34, 2, 1) still gives 0x934 and that EncodePortMask(1, 0xFF) gives 0x5FF. It is also worth checking a 0x80 address on the read variant, which probably encodes the same way.

In the string conversion, the two terminators go at ptr[num] and ptr[num + 1], and num is the byte count. With a multi-byte code page, MultiByteToWideChar produces fewer than num characters. Whatever lies between the converted text and index num is then read as part of the string. The terminators belong right after the converted characters, at wideLength and wideLength + 1. I should confirm that wideLength really holds the converted character count and that the buffer from cbu covers those indices. Because the conversion writes only indices below wideLength, writing the terminators before the call is still fine.

For the 2502 branch, the check tests only bit 2 of ul80. Any value with bit 2 set passes, including 0x04, whose bits 1..2 read 10. The other _2 checks require bits 1..2 to be 11, so this one should mask with 6 and compare against 6. The value 0x06 still passes and still fails the _3 check. A test should set register 128 to 0x04 and expect both _2 and _3 detection to return 0. It should also confirm that register 132 still loads into ul84.